When a web behaviour DTO with a null Description is mapped onto the stored WebserviceBehaviour record, the null is copied straight across. The other string fields become empty strings. Description should follow the same rule so stored records never get a null description.

Build copies fields from a WebBehaviourDto onto an existing WebserviceBehaviour. BaseUrl and AuthenticationId already fall back to string.Empty when null. Description is assigned directly, and the summary comment even calls this out as the odd one. A DTO without a description therefore writes null into the record. That probably clashes with the database column or with code that expects a non-null string. The fix is to give Description the same null-coalescing fallback to string.Empty, so it matches its neighbours. I could move the check to validation instead, but that would leave this mapper inconsistent.

TestUrl is still copied as given, so I'm leaving it alone and updating the summary to say that. The comment should state that null strings become empty except TestUrl, and that BehaviourId is still not copied. A test should map a DTO with a null Description and check that the record ends up with an empty string. It should also check that a non-null Description and the stored BehaviourId come through unchanged.